The example scene that the level tests build no longer matches how enemies and helicopters behave. Helicopters now move at one unit a second and advance through their waypoints on a timer, so each needs a set dwell of 5 s per waypoint. The enemy's muzzle also needs its own spot, since shots are now aimed from it.

Today the enemy's FirePoint is created at shooting.EyeHeightPosition(). That made sense while EnemyShooting aimed from the eye point. Now EnemyShooting aims from FirePoint.position, the same place the ray starts, so a FirePoint sitting on the eye point would give the same answer under either rule and could not tell them apart. I am moving it to a fixed spot, new Vector3(-40, 1.5f, 0.5f), under the enemy transform, so the aim genuinely depends on the muzzle. Whether that vector ends up as a local or a world position depends on Make, and I still need to check it.

For the helicopters, haliAi now adds Time.deltaTime to partolTime and scales its Translate by deltaTime. That means patrolWaitTime finally decides when a helicopter switches waypoints. Setting it to 5 in Heli gives each helicopter 5 s toward +x, then travel toward -z, which matches the updated comment. The level tests need to pin down Heli's position after the first few seconds and again later in the flight, and Heli_1's position after it is destroyed. They should also check that the shooting timer still resets each time the ray meets the player.